Several fields and a control in the client master screen carry long hex-like names: the CCM-software flag, the CCM/CDSL merged flag, the copy-from accounts list, the AMC fees help source, and the search text box. Nobody can tell what they hold without tracing them. Give them readable names so the edit, copy and search code can be understood and maintained. Behaviour must not change.

In Edit, the two string fields holding Company.Parameters.CUsingCcmSoftware and CCCMCDSLDataMerged have opaque names. The same is true of the CopyAccount list that feeds ataCodeGrid through the IsBseAICode and IsNotBseAICode filters, which are chosen on whether the trimmed CCLIENTBOID is exactly 16 characters long. The AMC fees ComboBoxSource and the search box have the same problem. I'll rename them after what they hold: usingCcmSoftware, ccmCdslDataMerged, copyAccounts, amcFeesHelpSource and txtSearchValue. This is a pure rename. Every condition, including the BOID length test and the Substring(8, 2) account-type filter, stays exactly as it is.

The renames cut across partial-class files, so every reference has to move together, or the build breaks. That covers the field declarations in the shared-state region, the copy-from-branch filter, LoadAMCFeesHelp and its doc comment, and the enable/disable calls. It also covers the OptByBoid and reference-number handlers, which set the length to 16 and 20 and apply the mask. txtSearchValue is a control, so its x:Name in the XAML probably needs the same rename, and that is worth checking. I'm leaving the other unclear names, such as c6f77766... and c1d3c174..., for a separate pass to keep this one reviewable. A clean build plus a quick check that grid filtering and search-box toggling behave as before is enough.